The K2 process deployment code for activities no longer builds against the current workflow object model and authoring libraries. Some type names, such as ClientEvent, Outcome and SmartObjectField, are now ambiguous between namespaces. Several enum members the code switches on have also been renamed: the smart object escalation return types and the email priority types. Until this is fixed the deployment assembly cannot be compiled or shipped. It should compile again, and deadline and escalation actions, smart object returns and email priority should deploy exactly as they did before.

This file turns designer model objects into authoring objects for activities. When it handles a reminder, it walks up from a ClientEventConfiguration to its parent ClientEvent and then to the owning Activity's configuration. For deadline outcomes it resolves the outcome reference through Helper.ResolveReference<Outcome>. For smart object deadline actions it resolves the first smart field of the smart object reference as a SmartObjectField. It then switches on smoDeadlineAction.returnType, once when building the authoring action and once when reading it back. Finally, it maps EmailPriorityTypes onto EmailPriority.

The compiler now rejects this code for two separate reasons. First, ClientEvent, Outcome and SmartObjectField can each bind to more than one type under this file's using directives. That is probably because the updated libraries expose types with the same simple names in other namespaces. The ones I want are the object model types: SourceCode.WebDesigner.Framework.ObjectModel.Workflow.Process.K2Process.Events.Client.ClientEvent, SourceCode.WebDesigner.Framework.ObjectModel.Workflow.Process.K2Process.Outcome, and SourceCode.WebDesigner.Framework.ObjectModel.Core.ExternalReferenceDefinitions.SmartObjectField. Second, the enum members have new names. SmartObjectEscalationActionReturnTypes.SingleItem and ReferenceToTheItem become DataFields and Reference. EmailPriorityTypes.Normal and High become the lowercase med and high. Related files are being adjusted in the same way, for example ComparisonOperator.Equals becoming Equal and FieldListOption.AllValues becoming All, so this is one consistent rename across the library.

To fix the ambiguity I can either add using aliases at the top of the file, as a sibling SmartFields file does for SmartObjectField, or fully qualify each use. The ambiguous names only appear at a handful of sites here, so I'll qualify them inline. That keeps the using block unchanged and makes each site's target type unmistakable. It is verbose, but it can't silently rebind if another namespace is imported later. The ClientEvent cast needs the qualified name both in the variable declaration and in the `as` target, or the two could still disagree.

For the enums, the meaning has to carry over, not just the names. In both switches the first case iterates the returns keys and maps property rows, which is the data-fields behaviour. The second case uses the item reference, either taking it from smoDeadlineAction.itemReference or reading ItemReferenceQP from the shape item's QuickReferenceCollection. So SingleItem corresponds to DataFields and ReferenceToTheItem to Reference. Both switches have to change together; otherwise the write path and the read-back path would treat the same action differently. For email, med maps to EmailPriority.Normal and high maps to EmailPriority.High. Whatever the method does after the switch for other values stays as it is.

I'm deliberately keeping the change narrow. The null checks around clientEventParent and deadLineResolution stay. So does the unchecked smartFields[0] index, which a nearby comment says is deliberate. The ExternalReferenceDefinitionHandler flagging call is unchanged too. Other files in the project need the same treatment: stale using directives, qualified Outcome references, and the renamed ComparisonOperator, FieldListOption and RuleTemplateTypes members. Those probably still need a sweep once this file compiles, so that the build is clean as a whole.

Tests should pin down four things. A smart object deadline action with the DataFields return type should produce the same return mappings after building and after reading back. One with the Reference return type should carry its item reference through ItemReferenceQP and keep a reference name only when itemReference is non-empty. A deadline outcome reference should resolve to the object model Outcome and set the rule value, while an unresolved reference should set nothing. Email priority mapping should give Normal for med and High for high.